When a test queues several dialog answers with otvetit, each answer should go to the dialogs in the order it was queued. Today any pending timer can grab whichever dialog opens next, so a later answer can land on an earlier dialog and break multi-dialog tests.

Right now otvetit starts a fresh Timer with a 100 ms interval for each call. On every tick, that timer scans Application.OpenForms for the first visible form that isn't a Form1, stops itself and runs its deistvie on that form. Two pending timers never coordinate. Suppose one timer was created before another but ticked while no dialog was open. The next time a dialog appears, whichever timer happens to tick first answers it. So a test that expects "first dialog gets answer A, second gets answer B" can go either way.

I'd rather not rely on timer intervals or staggered start times. Instead I keep a module-level list of the actions not yet used, in call order. A timer acts only when its own deistvie is at index 0. When it finds a dialog, it stops, removes the head of the list, and then invokes the action. Removing first matters because deistvie probably closes the dialog, and the next queued answer must become eligible right away.

One edge case is an answer whose dialog never appears. It stays at the head and blocks every later answer. That is probably acceptable, since the test would be wrong anyway.

A test should queue two distinct answers and trigger two dialogs one after the other. It should then check that each dialog got the matching answer.